When I add the current spectrum to the open library with Add New, the new RamanSpectras entry gets its points written straight into RamanData. Nothing else happens: no spectrum file is written to the spectra folder, Spectra2File stays empty, no search points are compiled, and the entry is not marked as published. An entry added this way therefore behaves differently from one brought in through the library manager's import. Searches probably miss it, and recompiling it from its file cannot work. An added spectrum should end up as a published, complete library entry, the same as an imported one.

Today the form opens RamanSpectras and fills in gem, colour, sample number, DBID, Type, integration time and averages. It keeps the new id, then opens a second recordset on RamanData and adds one row per point from XData and YData. That is the whole job. Published is never set, and there is no file behind the entry. Nothing fills Spectra2File or RamanSearchData. The library manager's import, by contrast, works from a file: ManagLibRamanImport.CompileRaman reads a spectrum file and gives the entry its points, its Spectra2File and its search points, all against the id in ManagLibRaman.TextBoxID.

I could extend the hand-written loop so it also writes search points and a file name. But that would duplicate the compile logic, and the two paths would drift apart. Instead I will go through the same route a user would. First I set Published to True on the new record. Then I name the file "Spectrum" plus the new id and save it into MySpectraFolder with SaveSpectrum. I open that form invisibly (Opacity 0), call SaveSpectrumLoadData, and set material, colour, tag, file name and folder from this form's fields. Then I press its Button1, so the file header carries the gem, colour and sample number the way StoreTmp saves one. After that I set ManagLibRaman.TextBoxID to the new id and call CompileRaman on the saved .txt path, which replaces the RamanData loop.

There is one catch. The import uses ManagLibRaman.cn, and that connection may never have been opened if the manager form hasn't been used. So when it is closed I give it this form's connection string. Whether CompileRaman opens it itself, and whether it closes it afterwards, still needs a look. I also need to check that SaveSpectrum's save really writes to folder plus file name plus ".txt", because the compile path is built on that assumption. The ID-based file name avoids clashes between entries. Another need is to confirm that showing SaveSpectrum with zero opacity leaves no stray window behind, or else close it afterwards.

A test should add a spectrum and then check several things. The entry should be published. A file named after the id should exist in the spectra folder. The entry's Spectra2File should name that file. RamanData should hold the plot's points, and RamanSearchData should have rows for the new id. Finally, the Raman list should show the new entry after the reload.